The binary-serialized model layer no longer compiles against the current generated Thrift model and utility code. In the generated model, the four per-distance race lists on TuningTestRacesData are now exposed as obsolete-named properties. The serialization helpers have moved into N2O.Util. Several files still import namespaces the layer no longer needs, such as PNameSpace and EVTELIX.Client.SkuId. Thrift imports inside EVTELIX.Network.Thrift.Model can also be misread because of the nested Thrift namespace. I want the layer to build cleanly again. Saved tuning test race data must convert to and from the Thrift struct exactly as it does now.

CarTuningTestRaces keeps four lists of TuningTestRaceData: racesDistance1, racesDistance12, racesDistance14 and racesDistance18. Its constructor builds each list from the matching RacesDistance* list on TuningTestRacesData. The conversion back to the Thrift struct sets CarId and the same four lists. The generated TuningTestRacesData now calls those lists ObsoleteRacesDistance1, 12, 14 and 18, so the old names no longer resolve.

I am keeping the local field names and the per-element mapping as they are. Only the Thrift property names change, on both the read side and the write side. I could add aliases on the Thrift model instead, but it is generated code, so renaming at the call sites is the smaller and more honest fix. The mapping must stay symmetric. If one direction points at a different property than the other, that distance quietly drops data. As far as I can tell, only the property names differ, so the lists should still carry the same values. The field IDs and what the wire expects probably need a look in the Thrift definition rather than an assumption.

While I am in these files I am also dropping imports that nothing uses anymore: the Thrift model extensions, Client.Service, Client.SkuId and PNameSpace. The Util references move from EVTELIX.Util to N2O.Util, including the lazy RaceCache deserialization. Inside EVTELIX.Network.Thrift.Model, the generated structs should import Thrift through global::. Otherwise "Thrift" binds to the enclosing EVTELIX.Network.Thrift namespace instead of the library. Other users of TuningTestRacesData or EVTELIX.Util probably need a look too. A test should build a TuningTestRacesData with a different number of entries in each of the four lists, convert it into CarTuningTestRaces and back, and check that CarId and every per-distance list round-trip without being swapped.